The date properties in the Close a Financial Year model, CurrentFinancialYearEnd and NewFinancialYearStart, are written as multi-line getters that reassign temporary locals. This is noisy to read. They should read as single expressions while returning exactly the same dates, in line with the other tidy-ups in this area.

CurrentFinancialYearEnd copies BusinessObject.CurrentDate into a local, adds one year, then subtracts one day. NewFinancialYearStart copies NewFinancialYearEnd, adds one day, then subtracts one year. Because DateTime is a value type and AddYears and AddDays return new values, the locals and reassignments do nothing. I can chain the calls in each getter in the same order and the results stay identical. That order matters. Swapping AddDays and AddYears can give a different date around month ends and 29 February. So I keep year then day for the end date, and day then year for the start date, rather than tidying them into one pattern.

This is a readability-only cleanup, the same kind as the redundant casts and single-use locals being folded in the related form and designer files. Nothing else in this file needs to change. A test should fix the expected outputs for ordinary dates and for leap-year edges. For example, a current date of 29 February should give 27 February of the next year, and a new year end of 28 February should give a start of 1 March of the previous year.